Three bugs are showing up during play. The flail's swing skips a frame: its eleventh frame shows the first frame's image instead of its own. An enemy plays its death sound on every projectile hit, and again for every shot that keeps striking its body after it has died, so one kill sounds like a barrage. A level never reports that it has ended unless something is listening for its end event. The fix should give a flail a full twelve-frame swing, play the death sound exactly once when an enemy is killed, and have a level know it is over whether or not anyone is listening.

Right now the enemy collision handler calls PlayDeathSound at the top of the DamageInflictor branch, before any damage is applied. So every arrow that touches the enemy plays the kill sound, including the non-lethal ones. Arrows have thickness and keep colliding across frames, so the sound repeats. The flail frame table registers the key "FlailFrame11" against the FlailFrame1.png URI, which is a copy-paste slip. In the level's wave-over handler, HasEnded is only set inside the check that LevelIsOver is not null. A level with no subscriber therefore never flips HasEnded, even when its waves are finished.

For the sound, I move the call inside the Health <= 0 branch and guard it with Interaction != SpriteInteractionState.Ignore. That branch sets Interaction to Ignore right after, so only the first killing hit plays the sound. I considered keeping a separate "already died" flag, but Interaction already records that state and the branch sets it anyway. Moving the call also means the bolas knockback path has no sound at all, so I give it PlayKnockOutSound. For the level, I set HasEnded when the last wave is done, before invoking the event, and leave the event invocation itself optional. The flail fix is just pointing the URI at FlailFrame11.png.

Tests need to pin these down in the enemy test file. For the BoogerMonster kill test, I count MediaElements on GameState.Surface whose source is "../Sounds/kill.mp3". After a non-lethal hit the count should be zero. After two lethal hits it should be exactly one. The second hit is there to prove the guard works.

For the flail, I place a BoogerMonster on a path that passes through the flail's range. I collect every Image source containing "FlailFrame" until twelve distinct ones appear, then assert they match FlailFrame1 through FlailFrame12. The first swing comes about 1.25 s after the flail is built, and at normal speed a frame could go by between rendered frames. So I run about 1.2 s first, then slow GameClock.TimeFactor to 0.25, and restore it in a finally block so later tests aren't affected. For the level, I build an unwatched Level with one SnotRocket wave, start it, and call Operate each frame until it reports HasEnded. Then I assert it ended and remove the spawned enemy so it doesn't leak into the play-the-only-level part of the test.